Tapping the small, medium or large gold pack buttons before the in-app store has finished setting up (for example when there is no network) still tries to start a purchase. The player should instead see a clear network-failure message, with no purchase attempted.

Right now BuySmallGoldPack, BuyMediumGoldPack and BuyLargeGoldPack each go straight to PELLATORStoreManager.Instance.BuyItem with FindItemByID("0"), "1" or "2". Nothing checks first whether the store is ready. If it never connected, FindItemByID probably returns nothing useful and BuyItem either fails silently or throws, and the player gets no feedback. I'll put an early return at the top of all three methods. When the controller's initialization flag, getInit, is false, each method calls showNetFail and stops. That flag and the message helper need to exist and be set correctly, so I still need to check where getInit becomes true.

I'm putting the guard in each public entry point rather than inside OnDone, because by the time OnDone runs the purchase has already been attempted. A shared helper would remove the repeated check, but there are only three callers and they already repeat the same BuyItem pattern. A test should confirm that with the flag false, no BuyItem call happens and the failure message appears, and that with the flag true, the purchase flow runs as it does now.